The campaign layout's chamber count of 17 per realm is scattered as literals throughout the code. The same goes for 8 realms and 136 chambers in total. In this file, Title, Count and Theme each divide or take the remainder by 17. Make the layout a single shared definition, so the chamber lookups and other systems cannot drift apart. Also fix the stale comment on Quests.

Title indexes Titles by stage/17 and stage%17. Theme picks its season with stage/17, and Count indexes a literal 17-entry array by stage%17. Other files repeat the same layout: achievement checks loop 8 realms of 17 and compare totals against 136, and the score clip array is sized 8. I want every one of these to read from Campaign.PerRegion, Campaign.Regions and Campaign.Count, so a change to the layout happens in one place. Here that means swapping the 17s for Campaign.PerRegion. The behaviour stays identical as long as PerRegion is 17, and that needs checking where Campaign is defined. The Count array still hard-codes 17 entries, so it must keep at least PerRegion entries or the index will overflow. The doc comments still say 17, which is fine while the value holds.

The Quests comment about adding "meaningful parts" to a "production chamber" is vague, so I restate what the method does. A test should pin stage 40 to "The Gilded Index", stage 29's count to 4, and confirm that stages of 136 or more still throw.